The cache's get-or-load calls swallow loader failures. When the loader throws, the error is logged and the caller gets back null or a default value, with nothing to tell it apart from a real empty result. This happens in both the distributed and the in-memory cache. Callers need to see the failure. Separately, in the distributed cache a stored null value currently looks the same as a missing key.

Today the distributed TryGet overloads read the key with Get<T?>. If the result is null, they take the single service-wide semaphore _lock, read again, and call the loader. A catch block logs the exception and does not rethrow. Once finally releases the lock, res is returned as it stood, which is usually null. The memory cache has the same catch-and-log pattern in each of its overloads. The fix is a bare throw after the LogError call in every one of those catch blocks. The log line and the lock release in finally both stay. A bare throw keeps the original stack. Wrapping the exception in a new type would change what callers catch, so I am not doing that. I also need to update the comments that say the error is not propagated.

The null check has its own problem. A value stored as null is indistinguishable from a miss. The memory cache already uses a Content == null check. In the distributed cache I am changing both the outer and the double-checked conditions to res == null || !Exists(key). Tests should cover three things. A throwing loader must surface its exception from every overload. The lock must be free again afterwards, so a second call can proceed and retry. Nothing may be stored after a failure. Callers that relied on getting null back will probably need a look.